The hook-event classes for delegate types, such as the one for Wiring's ActuateForcedTarget.OriginalMethodDelegate, declare their own orig_ and hook_ delegate types next to the events. Those names probably also get declared in another part of the same partial class, so the definitions collide or drift apart. Each orig_/hook_ pair should be declared only once per class. Mod authors must still be able to subscribe to Invoke, BeginInvoke, EndInvoke and ctor with exactly the same handler signatures as before.

Right now the nested OriginalMethodDelegate class inside Wiring is declared partial. This part holds the Invoke event. It also declares orig_Invoke, orig_BeginInvoke, orig_EndInvoke and orig_ctor, plus the matching hook_ delegates, all marked EditorBrowsable Never. Other hook-event files follow the same pattern, and several of their classes are not even partial yet. I take this to mean the delegate shapes are being gathered into one other part of each partial class, and keeping them here would probably give duplicate type definitions. I still need to confirm where they end up.

My plan is to leave the events where they are and drop the local delegate declarations. The events keep referring to hook_Invoke and the others by their simple names, so those names must still resolve to a member of this same nested class. If they bound to an outer class, the self parameter would have the wrong type. That scoping matters most in the other files, where an outer event-args class and its nested OriginalMethodDelegate both declare a hook_ctor with different parameters. I prefer this over keeping the local copies and deleting the other part, because the other files are already converging on one shared declaration site.

Removing the declarations also drops their doc comments: that calling orig runs the wrapped delegate, and skipping it skips the forced actuation. That wording should travel with the new declarations if it still applies. The other classes that hold these delegates need to become partial, and I have to check that every event still finds its delegate type. For tests, I want reflection to show that each hook_ and orig_ type exists exactly once inside Wiring's nested OriginalMethodDelegate, with the same parameter lists (self, i, j for Invoke, plus callback and object for BeginInvoke) and the same EditorBrowsable attribute. A handler written against the old hook_Invoke signature should still compile and subscribe.